An enemy that is briefly stopped from shooting (for example, after an armoured enemy is hit and knocked back) never fires again for the rest of the game. Once the block ends it should resume its normal firing pattern. Otherwise armoured enemies become harmless after their first hit.

The shooting coroutine picks a pattern from projectileNum: normal, homing or spread. Each pattern loops while the game is not over and cantShoot is false. If cantShoot turns true even for a moment, the loop condition fails. The switch breaks and the coroutine ends. Nothing restarts it, so clearing cantShoot later has no effect and the enemy stays silent. That is the armoured-enemy bug after knockback.

I'll keep the loop alive while the game runs, conditioned only on gameManager.gameOver. Inside each loop, when cantShoot is set, the coroutine yields a frame and continues, then resumes firing once the flag clears. Restarting the coroutine from whatever clears cantShoot would also work, but it risks several overlapping shooters if restarts pile up. All three cases need the same guard. The test should set a short projectileShootDelay on the armoured enemy, let it take the hit and knockback, wait, and assert the pistol sound plays again before it is eaten.